The rule that flags duplicate branches in an if/elseif/else construct crashes when a branch has empty content. Such a branch gets a null hash key, and the dictionary lookup or insert then throws instead of the rule finishing its analysis. Any script with an empty branch can make the check fail outright. The wanted behaviour is that empty branches are skipped for comparison and do not throw. Analysis should carry on, and real duplicates among the non-empty branches should still be reported as before.

In this method the if branch, each elseif branch and the else clause each get a hash computed by GetHashCode(currentLocationInfo, contents). That key goes to keyValues.ContainsKey. On a hit, the current location and the earlier matching location both go into failHashSets. On a miss, the key is added to keyValues. The comment above the elseif computation already says that an empty branch gets a null key, and that ContainsKey or Add then throws on it. So the crash is known, and it can happen at all three places: the first branch, inside the elseif loop, and at the else clause.

The fix I want is to treat a null key as "do not compare" wherever a key is looked up. The hit test becomes currentKey != null && ContainsKey, and the miss path becomes else if (currentKey != null), so nothing is ever added under a null key. I considered changing GetHashCode to return a placeholder string for empty content. I reject it because every empty branch would then share the same placeholder and be flagged as duplicates of each other. That changes what the rule reports and is not just a crash fix. I also prefer to keep the three blocks in step rather than fix only one of them. I'll update the comment so it says empty branches are not compared.

Tests should cover several cases. An if with an empty body followed by a non-empty elseif must not throw. Two empty branches must not be reported as duplicates. An empty else clause must not throw. Two identical non-empty branches must still both be flagged, even when an empty branch sits between them.